When a scene singleton such as QuestSystem in a Game-* scene is deactivated before anything asks for it, asking for the instance later fails to find the scene's object. A fresh, empty one gets created instead. The instance getter should return the object the scene actually placed, even once it has been deactivated.

Right now MonoSingleton<T> resolves only lazily. The Instance getter looks for the live component and, if none turns up, adds a new GameObject named after T. "Live" is the problem: an object that Awakes and is then set inactive before the first Instance call probably isn't found by that search. The getter then makes a second, blank singleton, and quest state ends up split. The new co-op scene setup in the tests is likely where this first shows up.

The simplest fix is to register at Awake, which runs while the object is still active. I'll add a protected Awake on the base that sets m_Instance to this only when it is still null, so the first instance wins and an existing one is not replaced. The catch is that a subclass declaring its own Awake hides the base one, so those subclasses keep the lazy path. I'll say this in the summary rather than make every subclass call base.Awake. It's worth checking which singletons define Awake. A test should load a Game-Coop scene where QuestSystem is deactivated early, then confirm Instance returns that scene object and that no new GameObject is created.